In this dialog, the longer labels down the left side run up against the input boxes, so the text looks cramped or overlaps. The labels and boxes should have a clear gap between them, and the whole form should stay tidy. That means the buttons still line up with the right edge of the boxes and the right-hand margin is the same as before.

Each caption is an auto-sized label placed at x 12. Each field starts at a fixed x of 177 and is 200 wide, so the fields end at 377. The Add and Cancel buttons sit at 221 and 302, each 75 wide, so Cancel also ends at 377. The client width is 389, which leaves a 12-pixel right margin. The caption column is hard-coded, so any caption whose rendered width gets close to 165 pixels runs into its box. I want more room for the labels without narrowing the inputs.

I'll move the field column to x 200 and shift both buttons by the same 23 pixels, to 244 and 325. I'll widen the client area to 412. The fields and Cancel then end at 400, and the 12-pixel margin is kept. Shrinking the fields would keep the form size but cost typing space. Measuring the widest caption at runtime would handle any text length, but it is a bigger rework of a simple loop. Caption width depends on the font and the resource text, so a very long translation could still collide. A test could build the form and check that each caption's right edge is less than the left edge of its field, and that the buttons stay inside the client width.